The game tests and the playthrough report script each read the danger meter and each check whether a figure has left its resting place, in two separate copies. They disagree: the tests spell a clear bar as 'C' and cannot cope with a bar that has no sprite, while the report shows '.' for clear or empty bars. I want both to read the meter and figure positions the same way, so a meter string in a test failure and one in a report mean the same thing and the logic stays in step.

Right now GameTests has its own Meter helper. It finds Bar1 to Bar25, takes each Image sprite, and uses the first letter of the sprite name. A clear bar therefore shows as 'C', presumably from the clear sprite's name, and a null sprite would throw. The meter test counts lit bars as those not equal to 'C'. The report script builds the same string inline but maps a null sprite or game.ClearSprite to '.'. The "is the figure out" check is also written twice. Both copies compare the figure's position with StartRats for the rats and with OffScenePosition for everything else.

I'll move both pieces into the existing Scenes static class, since both the tests and the report script can already reach it. The meter function takes the MainGameScript so it can compare against ClearSprite and return '.' for clear or missing sprites. It uses the report's convention rather than the tests' 'C', because '.' can't be confused with a bar colour letter. The figure check takes the game and a GameObject and picks the resting place itself. Scenes will need System.Linq for the meter function. Both callers can then drop their UnityEngine.UI using, since they no longer touch Image.

In the tests, the lit count becomes the number of characters that are not '.'. The prefix assertion against the GGGGGGGGGGGGGGYYYYYRRRRRR pattern stays as it is but reads from the shared function. The apparition check keeps its special cases for the "flip" apparition and for the earlier false return, and calls the shared check for the rest. The existing meter test should still pin down the lit range and the green-yellow-red order. With the '.' convention, it also covers an empty bar without crashing.